On the timer job admin page, "run now" passes the job's own Id as the target instance, which is wrong for a job that locks per job such as DummyJob. Saving properties also uses the job's Name, while display and delete use its Title. Saved values then fail to show up or be deleted whenever Name and Title differ. Both should behave consistently.

The run handler calls jd.Execute(jd.Id) directly on the page request, not through the timer service. The argument is a target instance Id, and a job that locks per job, as DummyJob does, has no target instance. Passing the job definition's own Id is a category error, so I pass Guid.Empty. I still run it in-page, and the redirect to operations stays. It is probably worth a look at whether other job definitions lock per content database and would need a real instance Id.

The save handler builds property keys from jd.Name, while display and delete key off the drop-down Title. Those keys only match when Name equals Title, so I switch SaveProperties to jd.Title. I am not renaming the keys in display and delete, since they already key off the drop-down Title. Values saved earlier under Name stay orphaned, though. A test should save properties for a job whose Name differs from its Title, then confirm they display and delete. Alongside this, the elevated code that opens Central Administration looks the site up by "/" and no longer by a title string.